A few record types are declared in files where they don't belong: the catalog measurement row inside the catalog reader, the conversion target inside the processing queue, and the engine spec base among the engine records. The wanted outcome is that these declarations leave those files, so each file holds only what it is about and the build still passes.

The catalog reader nests `MeasurementDto`, a strict-mapping row with preset, run id, timing, accuracy, throughput, optional VRAM, device, tiers and two raw JSON objects, right beside `CatalogJsonContext`. `ProcessingQueue` declares a private `ConversionTarget` whose own comment warns that record equality compares `Formats` by list reference, not by contents. The engine file opens with the abstract `EngineSpec` and its `Files` list ahead of the Tesseract record. None of these is what its host file is about.

For each type I first search for references. `EngineSpec` is almost certainly the base of the Tesseract record and the other engines, so it has to move to its own file rather than disappear. `MeasurementDto` is probably still needed by the catalog JSON source generation. If `ConversionTarget` is still used, it can't stay private once it moves out of the class. A type with no remaining users can simply go. A build and the existing catalog-reading and queue tests should confirm nothing changed behaviour.